The signature-marker settings reader should tokenize lines the same way the writer joins them. Right now it relies on default whitespace splitting and a hard-coded resource string for the section marker. It should read fields using the same separator as the other settings readers, so stored values come back exactly as written.

Today the loader scans lines until one equals My.Resources.dane_dla_sygnatur. It then reads a count from the first token of the next line, split with String.Split() and no arguments, and splits tab(1) the same way to get the signature value and zSG_Spot. Splitting with no arguments breaks on any whitespace. That only matches the stored file if the writer's separator happens to be a single whitespace character, and it also turns repeated whitespace into empty tokens. The sibling readers for the strip, UCHIDA and cutting settings are all moving to Split with the separator text from Resources2.StringTable.LookupText(10574). So this reader should use that same lookup for both the header count and the field line.

The marker comparison should also go through the string table (entry 191462) instead of My.Resources, keeping every lookup in one place. I'm keeping the loop structure and the delete-and-rebuild path as they are. The decimal parse on td(0) still uses a hard-coded comma-to-dot replace. I'll leave that alone for now, though the other readers use looked-up texts there, so it probably deserves a look.

A test should write a signature section with known values, reload it, and check that SignatureValue and zSG_Spot round-trip. It should also cover a file without the marker, to confirm the rebuild path still runs.